These gateway tests open reports for an account and leave that account's cached report helpers behind once they finish. A later test in the same run can then pick up stale helpers and fail or pass depending on test order. Each test should leave no cached helpers behind.

Both tests open reports through ReportFactory.GetReport for a test account. The first reopens 2002 to check the syuuid that comes back. The second checks the sent record and its detail. Neither test clears what ReportHelper keeps for that account afterwards. GetAccountHelperList(account.Id) probably returns a list of helpers that is shared across the process and keyed by account id. So the helpers these tests create, with their data tables and registration data, probably survive into whatever test runs next. The land test elsewhere is being extended to drive the 011035001 and 011035003 returns further. That makes order-dependent leftovers more likely to matter.

The smallest fix is to clear that list as the last step of each test. This matches how the land test is being closed off, so all of them end the same way. A shared fixture or Dispose would also work, but it would depend on each test's account, so I keep the cleanup inline.

A test run in any order should see a fresh helper list for its account.